Each time the page appears and its PreLoad gets past the guard, it adds another banner-update handler to the patient credentials. After a few visits, one banner update calls SetBanners several times. Banner updates should refresh the banners once, however often the page is shown.

Right now PreLoad attaches a lambda to _patientCreds.OnBannersUpdated every time execution gets past its guard, and nothing detaches it. Each appearance therefore stacks one more handler, and every banner update calls SetBanners once per visit so far. That is wasted work, and if SetBanners does anything visible, it runs repeatedly.

The obvious alternative is to unsubscribe, for example on disappearing. That needs a stored delegate and a matching lifecycle hook, and I would still need to check that the hook fires reliably. It is simpler to subscribe once per page model instance. I'll add a _bannersSubscribed field, set it the first time, and skip the subscription afterwards. The handler then lives as long as the page model, the same as it does today. Whether _patientCreds can outlive the page model and keep it alive is worth a look later, but this change doesn't make that worse.

A test should call PreLoad several times, raise OnBannersUpdated once, and confirm that SetBanners runs exactly once.